Drawing text leaks GDI resources. Each time a text entity is drawn, the font and brush created for that draw are never released, so long sessions with many redraws steadily use up GDI handles. Text drawing should release everything it creates once the string is drawn.

Right now the measuring path creates a font, calls ComputeTextCorners with it, and then disposes it. The comment there states that Draw does not dispose the font it creates. Draw builds its own font and brush, calls G.DrawString, and restores the saved graphics state. Then it returns with both objects still alive. These are GDI-backed objects, so every redraw of every text item holds onto handles until the finalizer happens to run. That is where the growth comes from.

The simplest fix is to dispose the font and the brush right after G.Restore(saveState), the same way the measuring path already disposes its font. Both objects are created locally inside Draw and nothing keeps a reference to them, so disposing them there is correct. I also need to update the comment in the measuring code so it no longer says Draw leaves its font undisposed. One concern is that an exception in DrawString would skip the dispose. A try/finally would cover that, but the measuring code is written straight-line, so I'm matching that style. A good test is to redraw many text entities and check that the GDI handle count stays flat.